The chart scene code is hard to read and maintain. Several locals are misspelled ("grahic", "toCartID") or misleadingly named: the jump target parts are called pos1/pos2/pos3, and the bounds loop calls renderer centres "min" values. A few locals are computed and never used, and some chip updates copy an element, change it and write it back for no clear reason. I want these names to say what they hold, the dead locals gone, and the chip updates written plainly. Chart navigation, markers, colours and scroll bounds must behave exactly as they do now.

This is a readability pass over the chart scene, and nothing the user sees should change. Several names mislead. In the grid and line graphic builders, the chosen image name is held in grahic_ImageName, chosen between graphic.stopImageName and graphic.ImageName by isLockdown. The sprite or button is then built from it, and in the grid case it also picks the minimap tint (green for ch_elm04/ch_elm05, cyan for ch_elm02, pink for ch_elm08). I'll rename it graphic_ImageName at every use in both methods. In the back-button setup, toCartID should be toChartID.

The JumpTo handling splits on "|" and stores the parts as pos1, pos2 and pos3, which hides what they are. They are a chart ID and two 1-based coordinates that become 0-based, or -1 if they don't parse. I'll call them toChartID, toX and toY, the same names the back-button code uses, so both paths that end in OpenChartScene look alike. The logic stays as it is: the subtract-one on success, the -1 on failure, the ChartMapList.ContainsKey gate, and the Replace scene mode. One difference between the two paths is real and I'm keeping it. The back button only exists when both coordinates parse, but JumpTo still wires up the button with -1 coordinates. In the scroll-bounds loop, child_min_x and child_min_y hold the midpoint of renderer.bounds min and max, so I'll name them child_center_x and child_center_y. The comment above the loop already says "centre".

Two locals are dead. In the cursor-centering code, pos is set to the negated target position and never read, because scroll.CenterToObject takes the SpriteBase directly. In the regex branch, v_G gets m_G.Result("${date}") and nothing uses it; only the ${text} result goes into gridTextData. Match.Result probably has no side effect worth keeping, so both can go.

The copy-modify-writeback blocks need the most care. The marker code copies ListChips[l][c] into c1, sets isNowPos, and writes c1 back. The ToChip fill does the same through tmp. That pattern matters only when the element is a value type inside an indexer that returns a copy, such as a List of structs. If the element is a class, the copy is just another reference and the write-back does nothing. If ListChips is an array of arrays, even a struct element can be assigned through the index. Before I write ListChips[l][c].isNowPos = true directly, I need to check the chip type and the container type. A List of structs would not compile with the direct form, and I would either keep the copy or make the element a reference type. For ToChip the write-back was probably redundant in any case, since ToChip[i] is set on an array the copy already shares. That still needs a check on how ToChip is declared.

Nothing outside this class should need edits, because every renamed identifier is local. The dead pos and v_G are locals too. The only thing that reaches further is the chip type question above.

Tests should show behaviour is unchanged. A JumpTo of "X|3|4" on an existing chart should call OpenChartScene with X, 2, 3. Non-numeric coordinates should give -1, and an unknown chart should not get the jump handler. The back button should appear only for an existing chart whose coordinates both parse. The now-position chip should end up with isNowPos true, and every button index should have its ToChip entry filled before the link pass. Minimap tints for each image name should match the current ones, and scroll bounds for a sprite larger than a chip should still cover exactly one chip around its centre.